After calibration cleanup, selected motors that calibrated successfully lose their selection state. Only failed motors are handled, and the successful ones skip ahead without restoring it. Successful motors should end up with the same selection they had before calibration, so users don't have to reselect them.

In the cleanup step, each selected motor is checked. If its calibration status isn't k_cal_status_OK and it is still enabled, the code sends an undefine command, zeroes the position at the current spot and kills the motor. Otherwise it returns TickSteps.CleanupLoopIter right away. That early return jumps past the selection restore further down, and the existing comment says so outright. So a motor that calibrated fine never gets its local_Selected value written back, and it probably stays deselected by the calibration routine.

The simplest fix is to call controller.p_selected_Value(iMotor, local_Selected[iMotor]) in the success branch just before it returns. I'll keep the early return so the loop advances the same way as before. I'm not moving the return below the restore block, because whatever else sits down there still needs a look before I let successful motors reach it. The comment needs updating to match. A test should calibrate several selected motors with mixed outcomes. It should check that successful ones come back with their original selection and that failed enabled ones still get undefined and killed.